The speed-camera script keeps its reference to the player's violation tracker in a field named `violin`. That name reads like a musical instrument and hides what the field holds. It should get a clear, descriptive name so the speeding-ticket logic is easy to follow. Behaviour must stay exactly the same.

In `Flash`, `Start` finds the object tagged "Player" and takes its `MotorEngineControl` from the children. It then fetches the `TrafficViolations` component from that player's object and stores it in `violin`. `DoFlash` later calls `violin.Add` with a speeding `Violation` carrying the measured speed. The field is private to this class, so only those two uses need the new name, `trafficViolations`. This renaming is part of a wider readability pass that also touches `GameOver`, `Dashboard` and `Hierarchy`.

I am deliberately not touching the lookup itself. `GetComponent(typeof(TrafficViolations))` with a cast could be the generic form, and the component could be on a different object from `Dashboard`'s lookup. Changing either is beyond a pure rename. A search for other references to `violin` is still worth doing in case the name appears in serialized data, though a private field is probably safe. There is no behaviour to test beyond the build and the flash still recording a speeding violation.